The banner-sizing code in the PvP HUD keeps its width in a local called `bannerWide`, which reads like a boolean flag rather than a pixel width. As part of a naming cleanup across the UI code, rename it so it clearly names a width, with no change in behaviour.

Right now the HUD update picks the banner width with a ternary: 430 when `clashWarning` is set, so the Force Start button fits, and 380 otherwise. It stores that in `bannerWide`. It only reassigns `_bannerFrame.Rect.sizeDelta`, with a fixed height of 38, when the current x differs from the target by more than 1. That tolerance keeps the size from being reassigned on every frame. The name `bannerWide` suggests a yes/no "is the banner wide" value, but it actually holds a float width, so a reader has to look twice at the comparison.

I'm renaming it to `bannerWidth` and leaving the values, the tolerance check and the alignment line untouched. This matches the same cleanup in the neighbouring UI files, such as `startBtnIndex`, `lobbyId`, `outcomeBorder` and `opponentLabel`. The local is scoped to this method, so nothing else references it. A behavioural test isn't meaningful here. The build succeeding and the banner still widening from 380 to 430 when a clash warning appears is enough.